In the button click handler, the local that holds the "Watch Video" popup is called `v`, which tells a reader nothing. It should get a descriptive name so the popup-building code is easier to read and maintain. What the popup does must not change.

In the branch just before the "rateus" case, the handler calls click(), instantiates GC.popup, names the object "WatchVideo", and calls setPopUp with the title, the message about a 100 Cash reward, the "Watch Now" label and the "RewardedVideo" action. It then parents the object under GC's transform with worldPositionStays set to false. All of that is stored in a one-letter local, `v`, so a reader cannot tell at a glance what is being set up.

I'm renaming `v` to `popUp` and touching nothing else. The instantiate call, the object name, the setPopUp arguments and the SetParent call stay exactly as they are. The name is scoped to this block and does not clash with the PopUp component type, because C# is case-sensitive. Other branches probably build popups the same way and may deserve the same rename, but that still needs a look. A test would only need to confirm that the popup still appears as "WatchVideo", parented under GC, with the same text.